The factory-reset handler keeps the returned factory config in a local called `result2`, which says nothing about what it holds. This makes the reset flow harder to read and review. The variable should have a name that says what it holds, with no change in behaviour.

In the factory reset flow, the code copies the existing files into a backup directory and logs "User Started Factory Reset". It then calls `ConfigTracking.LoadFactoryConfig` with the spooler's `HardwareFlavor` and stores the string in `result2`. If that string is non-empty, it passes it to `userConfigs.Load(..., "Default")`, reselects the tab and logs the reset. The name `result2` hints at a first result that isn't there, and it hides that this is the factory configuration text. So I'm renaming it to `factoryConfig`.

This is a pure rename. The empty-string default, the try/catch, the null-or-empty guard and the existing comment that the backup folder isn't restored all stay as they are. I'm not touching the catch path or the empty-result behaviour here. Since this is a local, no other code depends on the name. A build plus a quick factory reset that still loads "Default" is enough.